The file list writer drops folders whose names are three characters or shorter, such as "src" or "lib". A file whose size can't be read runs into the next name on one line. Volume labels only match with exact letter case. Lists should show every entry on its own line.

Right now a path goes into folders only when fileOrPath.Length > 3. That test is meant to keep out a bare drive root like "C:\", but it also drops any short folder name. I'll narrow the test to what a root really is: three characters with Path.VolumeSeparatorChar at index 1. The volume label lookup compares with ==, so a label typed in different case never matches. I'll use string.Equals with the Case comparison instead.

In the size block, a bare catch skips both the size and the line break. So the next name is appended to the same line. The catch should still end the line after the name alone. The other listing code has the same empty catch, so it needs the same fix and its comment updated. The test should pin two things: a file deleted while the save dialog is open shows as just "gone.txt" on its own line, and the short folder "lib" gets its own lines. That test needs AnswerSaveDialog to take a callback that runs while the dialog is open.